The line-scan measuring code raises its capture notifications (align, shot, continuous shot, cam position and barcode modes) with a line-scan-only event argument type, while the area-camera side uses its own. A handler such as measure_ImageCaptured therefore cannot serve both kinds of camera, and code consuming these notifications has to know which one it is listening to. The line-scan notifications should carry the same event argument type as the area-camera capture event, so one handler signature works for both and the handler types stay consistent.

Today every capture branch in this file builds a new LineScanImageCapturedEvent(ch, trig) and passes it to the matching delegate. That covers ImageCapturedAlignMode, ImageCapturedShotMode, ImageCapturedLoopShotMode for "ContinuousShot", ImageCapturedHpmMode for "CamPosition", and ImageCapturedBarcodeMode. The payload is only the channel and the trigger index, which is the same information the area-camera event carries. Keeping two argument types for the same data forces a split in handler signatures, and that split is what blocks sharing handlers like measure_ImageCaptured.

I am going to make the delegates used here, probably declared through LineScanImageCapturedHandler, take ImageCapturedEvent. Then each raise site builds an ImageCapturedEvent(ch, trig) instead. I am keeping the separate handler delegate names rather than folding everything into ImageCapturedHandler. That way the subscriptions for each mode and each tool stay readable, and only the argument type is unified. I need to confirm that ImageCapturedEvent has a (ch, trig) constructor and exposes the properties that subscribers read, such as CameraNo. Every subscriber to these events must change its parameter type too. Whether LineScanImageCapturedEvent still has any users needs a look before anyone deletes it. The Debug.WriteLine text in the barcode branch still names the old type. That is only log text, but it will mislead.

A test should raise a capture in each mode: align, shot, ContinuousShot, CamPosition and barcode. It should check that the subscribed handler gets an ImageCapturedEvent with the right channel and trigger. It should also check that the ImageEnableCopy flag is still cleared where it was before.